The settings form code is harder to read than it should be. Its names do not say what they hold: a copied constant name for the multi-watch text, "num" for a selected value, "check" for a reset result. There is a self-assignment that does nothing, and the startup-mode test compares against a bare 0 instead of naming the mode. Every combo-box handler also carries the same throwaway temporary. I want this tidied so the intent is obvious at a glance, with no change to what the form does, what it stores or what it writes to the radio.

Right now the method that builds the soft-key table reads the multi-watch format string into a local called itemSOFTKEY_MULTIWATCH_VALUE. It fills the placeholder with SOFTKEY_DUAL or SOFTKEY_TRIPLE depending on the stored MultiWatch value, then copies SoftKey into a new dictionary with only that entry replaced. The logic is fine. The local simply repeats the constant's name with a prefix, so it reads like a key rather than display text. I'll rename it to multiWatchItem at its declaration, at both string.Format assignments, and at the softKey.Add call. Nothing else uses it, so the rename stays inside the method.

Each of the SelectedIndexChanged handlers does the same thing. It returns early when SelectedIndex is below zero, casts SelectedValue to int into a local called num, and passes num to dataManager.SetData with its own DataManagerID. That covers DisplayMode, Dimmer, Lamp, Contrast, KeyBeep, BatterySave, EmergencyLED, WaterHazardLED, KeyTimer and the twelve SoftKeyGroup slots. The local adds nothing, so I'll move the cast straight into the SetData argument. The SelectedIndex guard stays where it is, because it is what stops the cast from meeting a null SelectedValue. In the soft-key handlers the setLastSoftKeyGroup call still comes after SetData, so the existing comment about ordering stays true. I considered merging all these handlers into one driven by a map from ComboBox to DataManagerID. That would touch the designer wiring, though, and is a bigger change than a readability pass needs, so I'm keeping one handler per control.

In the reset path, after the read from the radio, regionCode is taken from the Region data. The next line does "if (regionCode == 255) regionCode = 255". That assigns the value it just tested for, so it has no effect and only invites the question of what it was meant to do. I'll delete it. Nothing that follows sees a different value.

The branch that looks up the region in IniFileInfoList casts dataManager.StartupMode to int and compares it with 0. I'd rather compare directly with YCE19Utility.StartupMode.YCE19 and update the comment to match. That only keeps the behavior if YCE19 is the enum member whose value is 0. It probably is, but I need to check the enum definition before relying on it. If it isn't, the comparison has to name whichever member is 0.

Further down, the boolean returned by resetDataManager is called check. I'll rename it resetSucceeded and rewrite the comment about when it is false: failure of the default image, the reset map or the memory check. That way the later if reads as a statement. The no-COM-port early return and the FACTORY handling of dataResetflag stay exactly as they are.

This is a pure readability change, so the tests should pin down that nothing observable moves. Selecting each combo box stores the same integer under the same DataManagerID. Clearing a selection still leaves the stored data alone. The multi-watch soft-key text still formats to DUAL or TRIPLE according to the stored MultiWatch value. A reset with region code 255 behaves as before. The IniFileInfoList lookup and its warning still happen in the same startup mode as the current comparison with 0.